The motor module report builder fills its device properties object one assignment at a time after creating it. The sibling report providers build theirs with object initializers, so this one reads differently. It should use the same style, so the providers are easier to compare and maintain, without changing any report content.

At present the motor module provider creates an empty MotorModuleDevicePropertiesReportObject and then assigns GeneralLabels, SpecialProductProperties and OverallState as separate statements. After those come TypeDescription, ArticleNumbers, CatalogData and probably more, all read from arDeCategoryRow for the same device. The load cycle provider builds its report object in a single initializer, and it is also dropping its redundant object casts, so this provider stands out. I am moving the first three assignments into an initializer and leaving the remaining ones as statements after construction. That keeps the step small. The existing comment still makes sense above the construction.

The behavior has to stay the same. Each getter is still called once with the same device, in the same order as before, so any side effects and ordering are unchanged. The early return of an empty object before this point is untouched. A test should check that a device with data gets all three fields filled from arDeCategoryRow, and that the later fields still come through as before.